The paper-size switch that maps preset keys like "p80x80mm" or "p20x80mm" to a PaperModel spells out every dimension as a bare decimal such as 2.83464566929134 or 0.78740157480315. These values have to match the sizes PaperModel already knows, so that GetDefaultPaper recognises them. Nothing ties them together, and a mistyped digit would quietly produce an unrecognised paper size. The preset sizes should plainly come from the same definitions PaperModel uses, so a reader can see which size is meant and the two cannot drift apart.

Right now each preset case builds a new PaperModel from hand-typed inch values. The comment above the switch says these must equal the sizes PaperModel itself defines, such as PaperModel.Inch72mm. That is how GetDefaultPaper maps them back to 72, 96, 48 or 20 mm. The literals are copies of those definitions, and nothing checks that they agree. A one-digit slip in a fourteen-digit decimal would pass review and produce an unrecognised paper.

The comment already names PaperModel.Inch72mm, so the fix is to reference PaperModel's named sizes directly: Inch72mm, Inch96mm, Inch48mm and Inch20mm, in the same width and height order as each case key. I prefer this to a private set of local constants, which would only add a second copy to keep in sync. Before relying on them, I still need to confirm that all four exist on PaperModel and equal the literals exactly. If they are computed rather than declared, a rounding difference could change which paper GetDefaultPaper matches. The default branch does nothing and stays as it is.

The same literal appears in the JSON reader's ReadPaperSize fallback, both in the initial width and height and in the null-coalescing defaults. Those should use Inch72mm as well, and that doc comment should say 72 mm instead of quoting the decimal. A test should load each preset key and check that CurrentPaper has the expected width and height. It should also check that GetDefaultPaper resolves each one to its named size.